When a post of an order update to the SellaLix server fails, the order handler still caches the new state as sent. Later updates with the same content are then skipped, so the change never reaches the server. A failed post should be sent again on the next update.

Today SendTransactionData logs a non-success status or an exception and returns nothing, so the caller cannot tell whether the post succeeded. In HandleOrderUpdates, the new request is stored in RequestDictionary before sending. A later update that produces an equal request compares equal to that cached one and is never resent. I'll make the client return a bool: IsSuccessStatusCode on a response, false in the catch. It still never throws, because it runs inside host notification handlers. The interface and the test fake change with it.

In the handler, a failed post restores the previous cached request when the order was known, or removes the entry for a first-seen order. Removing the entry means the next update sends it as New again. I prefer putting the cache back over storing only after a successful send, because the cache is already written before the await. Tests should pin down that a failed post is resent as New and as InProgress, and that a refused connection returns false while still logging "Send failed".